When a new program is created from the task program list, the RAPID editor can still show a program pointer mark even though the program pointer is not in the module being shown. The mark should be absent until the pointer is actually there, for example after PP to Main.

In the control that refreshes pointer marks, if the program pointer's position is in the displayed module, `_tpsCtrlRapidText.SetProgramPointer(pp.Position.StartRow)` is called. Otherwise nothing happens, so a mark left over from earlier survives and the editor shows a pointer that isn't there. The fix is an else branch that calls `ClearProgramCounters()` when the pointer is elsewhere. I'd rather clear in that branch than reset the editor when a program is created, because the mismatch can come up through any path that reaches this refresh. The motion pointer check below it is a separate case and I'm leaving it as it is. I still need to check that `ClearProgramCounters` doesn't also wipe a valid motion pointer mark that is set just afterwards.

The test creates Prog2 without saving the current program. It asserts `ProgramPointerRow` is -1 at first. Then it runs PP to Main from the debug menu and checks that the task's pointer start row is 3. Finally it waits until the editor's mark is on row 3 too.